The "View All" history modal for the Release Pool guesses the shape of each history reply. It accepts a bare array, or whichever array property comes first in an object, and tries several possible count keys. When it finds no count, it hides the "Page X of Y" text and leaves Next on while a page comes back full. That can lead to an empty last page or the wrong rows. Every DLRL history call returns its rows under "result" and the page count under "totalPages". The modal should read exactly that shape, always show "Page X of Y", and turn Next off on the last page.

Right now `Rows` in `RpModal` handles three cases. A `JsonArray` reply gives rows with no page count. A `JsonObject` reply gives the first array-valued property as the rows, plus a count from `totalPages`, `total_pages` or `pages`. Failing those, it takes a record total from keys such as `total` or `count` and divides by `PageSize`. When the count stays null, `ShowViewAll` leaves the page text untouched and enables Next only while `rows.Count == PageSize`. This guessing works against us. Picking the first array property can grab the wrong list if the object ever carries another array ahead of the rows. The full-page fallback offers one extra, empty page whenever the record count is an exact multiple of the page size. The DLRL history endpoints all share one shape: rows under "result", the page count under "totalPages".

I'll reduce `Rows` to read exactly those two keys and return a plain `int` page count. The `Count` helper then has no callers and goes away. I could keep the old probing as a fallback, but that would keep the ambiguity the modal doesn't need. One contract is easier to reason about, and I'll document it once on the client's history calls. In `ShowViewAll` the page text is then always set to "Page {page} of {Math.Max(pages, 1)}", Prev stays on for `page > 1`, and Next becomes simply `page < pages`.

Edge cases. A missing or non-array "result" falls back to an empty list, which shows "No records found." For a missing "totalPages", I still need to check how `DlrlFormat.Num` treats a null node. It probably yields 0, in which case the text reads "of 1" and Next is disabled. The `Math.Max` guard covers the zero-page case for an empty history. A test should pin down these cases. A reply with three pages on page 3 should show "Page 3 of 3" with Next off. Page 1 of the same reply should have Next on and Prev off. An empty "result" with "totalPages" 0 should show "Page 1 of 1" and the empty-state text.